The receipt voucher posting code is cluttered with explicit `(decimal?)` casts inside the conditional expressions that set the foreign-currency debit and credit amounts, and the IDE flags them as redundant. The casts should go so the code reads cleanly, while journal lines post exactly as before.

When `ReceiptVoucherService` builds journal lines, it sets `DebitFC` and `CreditFC` with nested conditionals that cast each `null` branch to `(decimal?)`. The cash box line uses `baseCash` when the currency is not base, and each offsetting line uses `Math.Round(Math.Abs(lineAmt) / exRate, 6)` on the debit or credit side depending on the sign of `lineAmt`. These casts used to be needed because `null` and `decimal` have no common type. Target-typed conditional expressions, available from C# 9, let the compiler take the type from the property being assigned, so the casts now only add noise. I am confident `DebitFC` and `CreditFC` are `decimal?`, since `(decimal?)null` is already assigned to them. I still need to confirm the project's language version supports this.

I am only removing the casts. I am not adding helpers or reordering the conditions. `DebitBC` and `CreditBC` stay as they are. The nested case, `isBase ? null : lineAmt > 0 ? null : Math.Round(...)`, also resolves to `decimal?` through target typing, so results do not change.

A test should pin down the existing behaviour:
- When `isBase` is true, both FC fields are null on every line.
- Otherwise, a positive `lineAmt` gets a rounded `CreditFC` and a null `DebitFC`.
- Otherwise, a zero or negative `lineAmt` gets a rounded `DebitFC` and a null `CreditFC`.